The shared static language holder is misspelled as LangaugeList, and its list field as langaugeList. The misspelling spreads to every screen that reads the default language or the language list, and to the tests. Other local names are also misspelled or unclear, such as logoWith, elappsed, _forceUpdate and custURL. I want these names spelled correctly and made consistent across the codebase so the code is easier to read and search. Behaviour must not change.

Today MyAccountScreen reads the logo width into logoWith and divides it by logoHeight with a redundant (float) cast, since logoHeight is already a float. It also reads LangaugeList.defaultLang for the flag sprite and language label, and LangaugeList.langaugeList.items when a language is picked. The class name is misspelled, so anyone searching for "Language" misses it. A rename is the only fix that makes sense. Adding a correctly named alias next to the old one would leave two spellings in place. Because LangaugeList is a static class with only public static fields, renaming it to LanguageList and the field to languageList breaks every reference at compile time. So every use has to move in the same pass: SplashScreen assigns both fields, and TitleScreen, LanguageScreen, DisplayLanguage and the test assertion on defaultLang read them. The file holding the class should probably be renamed to match.

Dropping the cast changes nothing, since float division stays float division. The other local renames are purely cosmetic: elapsed in SplashScreen, forceUpdate, and storeUrl in UpdatePopup. The one thing to check is that no scene or prefab refers to these names by string. The existing test that asserts "es" against the default language should still pass with the renamed class. That test, plus a clean build, are what show nothing was missed.